The inventory product screen looks up its user-facing text in several different ways. Here it is a string extension `.trx()`; in sibling forms it is a base-class `trx(...)`, a `trx.trx(...)` helper, or a `tr.i[...]` indexer. That makes translations hard to audit and ties this form to a data-access namespace only for its messages.

Every message on this form (the save confirmation and the vendor-managed "not editable" warnings) should go through the one shared translation entry point, with unchanged wording. The inventory report call should also say plainly whether it produces a count sheet.

This form shows a handful of localized messages. One is the "You have successfully saved your products." confirmation after a save and reload. The others are five copies of the warning "This part number is a vendor managed part number and therefore not editable", raised when the user tries to edit the cost, price or order-from-vendor columns of a vendor-managed row. All of them call a `.trx()` extension on the string literal. The `using MixLogic.DataApi` at the top is probably there only to bring that extension into scope. Other forms in the same project reach the same translations through `trx(...)` on the form, `trx.trx(...)` or `tr.i["..."]`. There is no single place to see how text is translated.

I'm routing every call through `Translation.Essentials.trx(...)`, passing the same literal so the lookup keys and the English fallback stay exactly as they are. I'm not keeping the extension and rewriting the others to match it. A static call with an explicit namespace reads the same in every form and doesn't depend on which `using` directives a file happens to have. Once nothing here uses the extension, I can drop the `MixLogic.DataApi` import. Before I do, I still need to check that no other type in this file resolves through that namespace, or the build will tell me. In a sibling form that is losing its imports, `ProductPricing` becomes fully qualified as `ApplicationIntegration.ProductPricing`, which hints that name resolution shifts when these namespaces go away. I'll watch for the same kind of ambiguity here.

Separately, `ShowInventoryReport` takes a boolean called `isSpecial`. The only "special" case is the count sheet: `tsbCountSheet_Click` passes true, and the plain inventory report button passes false, but only after `frmMain.IsActiveAudit` shows no audit in progress. Renaming the parameter to `isCountSheet` says what it means. Both call sites use a named argument, so I must rename the parameter declaration in the same step, wherever that method lives, or these calls will stop compiling. The audit check in front of the non-count-sheet path stays as it is.

For verification, a test should confirm that the save confirmation and the vendor-managed warning still show the same text under the default language, and still come back translated when another language is active. Editing any of the guarded columns on a vendor-managed row should still cancel the edit. The count-sheet button should still produce a count sheet, and the inventory report button should still produce the regular report and still be blocked during an active audit.